The gem count panel does nothing yet: SetGemCount throws, so the player's gem total never appears, and any screen that calls it breaks. It should show the player's total gems in the usual space-grouped number format. When gems come from a spot on screen, they should visibly fly from there.

Right now GemCount is an empty DUIPanel. Its only member, SetGemCount(RectTransform source = null), throws NotImplementedException. So whatever shows the total or rewards gems fails the moment it calls it. The panel needs to find its "count_text" child in Init and fill it right away, so the value is correct before anything calls it. I'll format Game.playerStats.gems with "N0" and UIManager.SPACE_FORMAT_INFO, which matches how PlayScreen and InAppPurchaseMenu format numbers.

The optional source is the place the gems visually come from. When it is non-null I'll hand it to Game.UI.gemParticles.Emit. I'll guard against gemParticles being null so the count still updates where no particle system is set up. The using for System.Collections.Generic is unused and can go. A test should check that the text matches the player's gem total after Init and after SetGemCount. It should also check that a null source, or a missing gemParticles, emits nothing and doesn't throw.